In OptionsPanelScript, some local variable names are vague or misleading. In SetTutorialFlags the bool is called `flags` but holds a single tutorial-active value. In the Facebook button setup, `fbText2` sits right next to the `fbText` label. The names should say what each value holds, with no change in behaviour, so the code is easier to read.

SetTutorialFlags reads IsTutorialActive into a local named `flags`. It writes that value to the TileGenerator singleton's tutorialActive and returns it. The plural name suggests a set of flags, but it is one bool, so I'll rename it `tutorialActive` to match the field it feeds. In the Facebook branch, the translated string from TryGetString("options_fblogout") goes into `fbText2`. That is easy to confuse with the `fbText` label it is assigned to. Calling it `logoutText` says what the string is.

These are local renames only. Control flow, the localization key, the else path and the return value stay the same, and the names don't leak outside their methods. I'm not touching the class's public members, so nothing elsewhere needs updating. A companion cleanup in StatsScript renames its colour variable in the same spirit. No new test is needed. Existing behaviour checks for the tutorial toggle and the Facebook logout label text should still pass unchanged.